When the host runs a plug-in command, it announces the command start and, if the command throws, a failure notification, in addition to the end notification after success. Plug-ins listening to these lifecycle events should not receive the start or failure notifications from this dispatch path. Success should still raise the end notification as before.

Right now the command dispatcher looks up the method and, if the name is unknown, prints an "Unknown command" message and returns. Otherwise it calls doc.OnCommandWillStart(name) and invokes the method through Run, which returns ok. It then clears the implied selection, pumps DoEvents if any WinForms windows are open, and calls either doc.OnCommandEnded(name) or doc.OnCommandFailed(name) depending on ok. The start and failure calls are the problem. I am probably moving that raising into a place with more context, such as inside Run or the document itself, and other files change alongside this. So here I drop the start and failure calls and keep only OnCommandEnded when ok is true.

The ordering of the rest stays the same: the selection reset and the DoEvents pump still run between the invoke and the end notification. I still need to check the callers and subscribers of OnCommandWillStart and OnCommandFailed. If nothing else raises them, a plug-in waiting on them would stall. A test should run one succeeding command and one throwing command. It should assert that the end event fires only for the success, and that start and failure fire no more than once, from wherever they now live.